The gravestone screen code is hard to read and fragile. It compares item ids against a bare -4 to mean "empty slot", passes the grave category to the tavern lookup as 2.ToString(), and repeats "base", "bottom" and "top" as string literals even though the class already has constants for them. The score and level rendering also uses awkward string building and an extra nested block. Please make this readable and consistent with the picker grid, without changing anything the player sees: the same digits, comma, label offsets, stone parts and friend-list behaviour.

Today updateGraveStone reads the three saved grave item ids plus score, level and player, then for each slot either feeds a shared empty item into changeStone (named "0", "2" or "1" to pick base, bottom or top) or looks the real item up through game.tavern.getItemById with the category written as 2.ToString(). The empty check is a literal -4 here, in changeStone, and in the picker view. The parameterless overload fetches items with "base", "bottom" and "top" literals, while the class itself declares BASE and its siblings. changeStone compares graveType() against the same literals.

The root problem is magic values scattered across files. A reader cannot tell that -4 means "no item" or that "2" is the grave category, and if either changes, every copy has to be found by hand. I'll switch the empty checks to the store model's named empty id and the category argument to the tavern model's grave constant, doing the same in the picker grid so both agree. I need to confirm those constants really hold -4 and "2" so behaviour is unchanged. The slot literals become the class's own BASE, BOTTOM and TOP. I'm keeping the "0"/"1"/"2" slot names on the empty item as they are, since changeStone and the picker both depend on them and the comments document them.

The score block is the other readability sore spot. It pads with "-"[0] instead of a char literal, wraps the work in a bare brace block, names the label Transform `transform` (shadowing the component property), reads transform.transform.position, and builds sprite names with string.Concat over an object array. I'll flatten the block, rename the variable to label and the accumulator to shift, and use plain concatenation. "grave_font_0" + text[i - 1] appends the character itself, just as the boxed char did through Concat, so sprite names stay identical. label.position is the same property as the doubled transform.transform.position.

The delegate wrapping with new Action(showFriendList) can become a method group, which lets me drop the System import. Removal with -= still matches because delegate equality compares target and method, so showFriendList still unsubscribes itself after one event. Both openAchievements and openLeaderboards keep subscribing as before; I'm not altering that flow.

Edge cases to hold steady: scores under 1000 leave the third character blank, which hides the comma; each leading '-' hides one digit and moves the label 0.1 left from 0.117; levels shorter than three digits hide leading sprites, and longer ones show only the first three characters. A negative score would contain a '-' and hide a digit, both before and after; that is existing behaviour and not something this cleanup addresses. The Debug.Log of level stays.

A test should pin the rendered state rather than the code shape: for score 1234 expect d1 and d2 hidden, the comma visible and x at 0.117 - 0.2; for 999 expect the comma hidden; for a full six-digit score expect no shift. For the level, check single- and three-digit values. For the stone, an empty id in each slot should clear or reset the right part, and real ids should produce the same sprite names as before, e.g. grave_top0 with id - 7. Finally, firing the friends-load event twice should open the list only once.